Diagram wiring is being extended so a wire can start or end at a wire joint, not only at a terminal. The system diagram's cable-creation code must keep building and keep wiring the first terminal to each other terminal, so cables still get their channel assigned.

Today the loop calls rootDiagram.WireBetween(wireableTerminals[0], wireableTerminals[i]). From the second terminal on, it takes only the SingleResults whose Action is Create, casts each wire to CableWire, sets its Channel and collects it. Diagram is gaining a WireBetween(IWiringStart, IWiringEnd) overload for joints. The converters' WiringHelpers.WireBetween is also becoming an extension on IWiringStart. With several similar candidates, the call with two concrete terminal arguments may no longer bind to the terminal-to-terminal overload, and could even fail as ambiguous. I'd need to check the exact candidate set to be sure.

Renaming or adding a dedicated method would ripple through other callers. Instead I cast the first argument to IWiringStart. With a WireableTerminal second argument, WireBetween(IWiringStart, WireableTerminal) is then the more specific match, and the behaviour stays the same. A test should wire three terminals and check that only created wires come back, each carrying the channel.